The music singleton's Awake is cluttered with redundant casts: a bool cast on the instance check, and Object/Component casts around gameObject and DontDestroyOnLoad. This makes simple code hard to read. It should read as idiomatic Unity C# and behave exactly as it does now.

Right now Awake checks whether music.instance already exists, returning early if so. Otherwise it stores this as the instance, keeps the gameObject across scene loads with DontDestroyOnLoad, and adds an AudioSource that has playOnAwake off and logarithmic rolloff. The logic is fine. The noise comes from explicit casts the compiler doesn't need. UnityEngine.Object already has an implicit bool conversion that treats destroyed objects as null, so testing music.instance directly keeps that Unity-aware null check. A MonoBehaviour can reach gameObject and the static DontDestroyOnLoad directly.

I'll drop the casts but keep the `as AudioSource` on AddComponent(typeof(AudioSource)), since AddComponent with a Type returns a Component. Switching to the generic overload would also work, but I'm only removing clutter here. The same cleanup is going into FPSCounter, FaceToCamera and Swipe. To check the music change, play across two scene loads: there should be one instance, and the music should keep playing.